A DBME record with a period before April 2007 and a malformed contribution group, such as the three-character value "111 ", should be reported as DBME110 and checking should continue. Malformed input must not stop the check; it should produce the error message.

For an uncancelled period that starts before DAT_129, the DBME129 check today asks whether MELD_129_RV contains bygrRv. The comment says the RV digit must not be 0, so MELD_129_RV is probably that single value, not a list. A containment test on a string is the wrong tool here. It probably throws when bygrRv has no value, which can happen when the contribution group is malformed. It also treats an empty or partial value as a match. The likely result is that a badly formed group aborts the check instead of letting the DBME110 finding come through.

I will test equality with MELD_129_RV instead. Equals on a non-null constant accepts a null argument and simply returns false. A missing or odd RV digit then counts as "not 0", so check 129 goes on to its BBNR-VU prefix test. This is the comment's meaning.

A test should cover a DSME/DBME/DBNA set with dates 20060101 to 20061231 and group "111 ". It should check that DBFEDBME110 is reported.